The help-form test in MiscTests that checks the title for each edition is awkward to read. It loops over every edition and a viewer flag, then skips viewer runs for every edition except ski, so the four cases it actually checks are hidden behind the skip. I want the test to list exactly the cases it covers, ski, bike and track plus the ski evaluation version, and keep asserting the same things, so the next reader sees the coverage at once. A missing blank line between two tests should also be restored.

Right now the help-title check runs a nested loop over publics.programType.ski, bike and track, with an inner loop over viewer False and True. It skips any viewer run whose edition is not ski. Six combinations go in and four come out: three plain editions and ski as the viewer/evaluation build. For each one it calls frmMain.setEdition, opens frmHelp, checks _lblTitle against the "helpTitle" resource, checks that _Label1 ends with "label1Text2", checks the OS version label, and collects the title. At the end it asserts four distinct titles.

The behaviour is fine, but nothing in the code states "four cases" except the skip condition, and it is easy to misread. I'd rather give a flat list of (edition, viewer) pairs as tuples and loop once, with a short comment saying this covers each edition and the evaluation version. That keeps the same four combinations, though in a different order, the same assertions and the same collection of titles. I could write a small Structure or an array of anonymous types, but a Tuple.Create list is the least ceremony for a test-local table, and Item1/Item2 are clear enough next to the comment.

Nothing else in the test changes. The reset to setEdition(ski, False) after the loop still runs, and the count of distinct titles stays at 4, which now visibly matches the four entries. While I'm in the file, I'll add the missing blank line before the pin-picker test's doc comment.